The TCP server's keepalive timer fires on a thread-pool thread. Meanwhile clients connect and disconnect on the thread where the sockets raise their events. Both paths touch the shared client socket list, so the list can be used from two threads at once. That can corrupt it or throw during enumeration. The keepalive check should run on the same context as the socket events.

Today CheckSockets is a System.Timers.Timer, and its Elapsed handler, CheckSockets_Elapsed, runs on a pool thread. It walks SocketList and collects per-socket exceptions into listExceptions. The accept and disconnect handlers add to and remove from that same list on whatever context the ServerTcpSocket raises its events on. Nothing serializes the two, which is the race.

I could lock around every use of SocketList, but that means finding every access and risks holding a lock across socket calls. Instead I capture SynchronizationContext.Current when the server socket is created, at the point where the events are wired. The tick then marshals itself there with Post and re-enters the handler with a null sender, and sender being null is what marks "already on the right context". If no context was captured, for example when the start code runs without one, the handler keeps running inline as it does now. I still need to confirm which thread calls the start routine.

A test should show that a tick posts to the captured context instead of touching SocketList. It should also show that with a null context the check runs directly.